In the rankings screen, when there are six ranked entries, the first page shows only the top three cards and the other three sit on page two. The next-page button on that first page must be clickable so players can reach the remaining ranks. Nothing checks this yet.

The charts window pages its ranking cards: with six ranks, the first page holds the top three and the next three fall on a second page. What goes wrong if the paging check counts wrongly, for example by comparing the count to the page size with the wrong bound, is that the next-page button stays disabled and ranks four to six become unreachable. The existing tests in this class cover re-sorting by money and by guild, but probably nothing asserts the button state, so that regression would slip through.

I'm adding a focused test. It opens the UI under a P10Server, clicks MoneyClick and then LevelClick, and pumps until ui.chart.text reads "6". Then it asserts UppageBtn.isEnabled. Waiting on the chart text keeps it from racing the server reply. The production code probably needs no change if the test passes, but the paging condition still needs a look if it fails.